The extrusion part text-marking data layer class no longer lines up with the shared definitions it uses. Both of its triggers, the revision trigger and the extrusion part update trigger, name a revision subtype for text marking that does not match the current `GEN_RevisionSubType` values. The two PK-list fills also pass their key table to `Utilities.AddParameterStructuredVal` in a form that probably no longer resolves to the intended overload. The class should build again, tag its revisions as text marking, and keep loading rows by primary-key list as before.

Right now the constructor builds a two-element `mDatalayerTriggers` array. Slot 0 is `dbo.GEN_spRevisionableObjectCreateRevisionsTrg` and slot 1 is `dbo.STRUCT_spExtrusionPartTrgUpd`. Both fire on added, deleted and modified rows, are keyed on `ExtrusionPartGUID`, and carry `GEN_RevisionSubType.StructureProfilePartTextMarking`. Sibling classes are being moved to the current subtype and enum names, such as `Bend`, `Finish`, `PartCutout`, `DataLevelEnum.Extended` and `UpdatePassEnum.SinglePass`. The text-marking member I want is `GEN_RevisionSubType.TextMarking`. I use it in both slots so the two triggers stay consistent. I leave the array size, order, procedure names, row states and key column as they are.

The second issue is in the two fill paths that build a PK table and call `Utilities.AddParameterStructuredVal(..., "PKs", LvarPKs)`. Another class is dropping its `(object)` cast and passing the `DataTable` directly. That suggests the helper now expects a `DataTable`. `LvarPKs` is probably declared with a looser type here, so I cast it explicitly to `DataTable` in both places. I should confirm that the value is always a `DataTable` at runtime, or the cast will throw. The other branch of each `if`, which presumably handles the empty or alternative case, stays untouched.

Nothing else in this class needs to change for this. I should still check other callers for leftover references to the old subtype name. A test should check that both triggers report the `TextMarking` subtype and still fire on added, deleted and modified rows. It should also check that a fill by a list of keys returns exactly those rows through the structured `PKs` parameter.